Duel tracks served by the server always carry the default weather, so every friend and public duel on a track looks and plays the same, day after day. The duel slots should instead cycle through the game's real weathers (Ice, Sunny and Snow) as the days pass. Each track should have its own offset in the cycle, so different tracks don't all share the same weather on a given day. Players then get variety without anyone configuring it. The duel hub, the replay viewer and public-duel matchmaking against stored results must all stay correct whichever weather the slot carries that day.

Today the duel tests expect the track label to read "Track1, DEFAULT" in both the challenger's view and the watcher's replay screen. That tells me the server hands every duel slot the default weather, whatever `--duel-tracks` configures. The public-duel test seeds `results.txt` with three ghost_1 races keyed `q:1:0:0`, `q:1:1:0` and `q:1:2:0`. I read these as track 1 across several values of the middle field, probably the weather index, so there is always a ghost to race against.

The wanted rule is simple and deterministic: the slot's weather is indexed by track number plus the current UTC day, taken modulo 3 into Ice, Sunny, Snow. I derive the day from Unix milliseconds divided by 86400000. I prefer this over a random pick or a per-process counter for two reasons. Every server instance and every client agrees on the weather without extra state, and a test can compute the expected value itself. Adding the track number shifts each track to a different phase, so tracks differ on the same day.

The tests can't hard-code a weather anymore, so I give the test class a small `SlotWeather(track)` helper. It mirrors the server formula, and the label assertions compare against it. One edge case is a run that crosses UTC midnight between the server assigning the slot and the assertion. That window is tiny and I accept it rather than inject a clock. The public-duel seed also has to change. If the middle field is the weather index, the old values 0, 1, 2 probably no longer match any weather a slot can now carry, since DEFAULT leaves the rotation. So I seed 2, 3 and 4 instead, which I expect are the indices of the three rotating weathers. That way a matching ghost exists on any day. I still need to confirm the game's weather enum ordering against that assumption before relying on it.

Beyond the tests, the server's duel slot creation must apply the rotation. Anything that matches or ranks results by weather key needs a look too, so that public duels pair players on the same weather. The tests should pin down three things. The hub label and the replay header both show the day's computed weather for Track1. A public duel still finds a ghost opponent and gets ranked, whichever of the three weathers is active.